The balance-control total time label builds its H:MM:SS text using a bare 3600 literal for seconds per hour, in two places. That value should come from the single shared seconds-per-hour definition so it reads clearly and stays consistent. The displayed text, such as "1:02:05 Total", must not change.

Right now the string for Balance_Control_Time_Remaining_Value_Label and the CapBoardPopup timeRemainLabel takes Max_Balance_Time_Value. It floors the value divided by 3600f to get hours, takes the remainder mod 3600f and divides by 60f for minutes, and takes mod 60f for seconds. The 3600f appears twice as a magic number. I want both uses to refer to SEC_PER_HR instead. I leave the 60f literals alone, since both serve as seconds per minute and this task covers only the hour value.

Before I swap them, I need to confirm that SEC_PER_HR is defined where this code can reach it and that its value is 3600. Its type also matters. If it is an integer and Max_Balance_Time_Value is an integer too, the division and modulo become integer operations. For non-negative values the floored results are the same, but I should still check this. A test should pin down that 3725 seconds still gives "1:02:05 Total", along with 0 and exact-hour boundaries such as 3600.